The CRC and packet-building code in the comms layer is cluttered with redundant casts and throwaway allocations, which makes the bit-level logic harder to read and review. Clean it up so it reads plainly, while every frame, CRC value and encoded float stays byte-for-byte identical.

The CRC loop XORs each buffer byte after the first, shifted left by 8, into wCRC. It first casts the byte to int, but a byte shifted in C# is already promoted to int, so that cast adds nothing. The mask 0x8000 and the polynomial 0x1021 are wrapped in UInt16 casts that are then widened back to int before the operation, and the outer ushort cast is what actually truncates the result. So I can drop the inner casts and keep only the outer ushort ones, and the arithmetic stays exactly the same. In AddFloat, a 4-byte array is allocated and then immediately replaced by BitConverter.GetBytes, so declaring temp straight from GetBytes removes a dead allocation.

The companion CRC routine and the STX/ETX constants carry the same kind of clutter, so I am cleaning them up together for consistency. Any remaining files still need a look. A test should feed known frames through both CRC routines and AddFloat and check that the output matches the previous bytes exactly.